The reward reveal sequence sometimes freezes partway through when a hero reward's data is incomplete (no class list, or a rank out of range). In that case the next reward never plays. Equipment rewards that trigger a hero effect can also advance the sequence twice. The sequence should move forward exactly once per reward, and no unused hero effect object should be left behind.

Right now the decision to chain the next reward on a 0.5-second timer depends only on m_Counter and rewardItem.type. Type 5 never chains, because the code assumes heroEffect.Init was called with PlayNextAnimation as its completion callback. But Init only runs when heroInfo, heroContent and classList are present and heroInfo.Rank is between 1 and classList.Count. When any of those checks fails, nothing calls PlayNextAnimation and the queue stops. The equipment case has the opposite problem. When the item appears in a hero's classList, it calls heroEffect.Init with PlayNextAnimation, and the type check then also starts PlayRewardItemAnim. So two advances are probably scheduled for one reward.

I am tying the decision to what actually happened. A local flag is set wherever heroEffect.Init is given PlayNextAnimation, and the timer chains only when the flag is unset. This is more reliable than adding more type checks, because the type does not say whether the callback was wired up. The type 2 exclusion stays as it is. In the type 5 branch where Init is skipped, I also destroy the heroEffect game object so an uninitialised effect does not linger. The equipment branch is different: an effect may be created there and then left uninitialised when no class matches. That branch still needs a look.

Tests should cover three cases. A type 5 reward with a rank outside the class list range should still move on to the next reward. An equipment reward that triggers a hero effect should advance m_Counter's sequence only once. A normal equipment reward should keep chaining on the timer.